The spawner setup in AISpawner is cluttered with explicit casts when it fills the lists of available AI cars and shadow prefab names, and when it reads a shadow prefab name back out. They make the code look as if it works with untyped collections. I want them gone so the code is easier to read, with exactly the same spawn behaviour as today.

Right now the setup loop adds the four shared AIPrefabs entries, and then the unique car at uniqueAICarIdx, to availableAICars, each with an explicit cast to object. The spawn loop later passes availableCarShadowPrefabs[randomAICarIdx], cast to string, into SetupShadowCaster. The two lists are filled together so they stay index-aligned. If availableCarShadowPrefabs is a list of strings, the string cast does nothing. If availableAICars holds objects or a base type of the prefab entries, adding the prefab needs no cast either, because the conversion happens implicitly. So these casts are probably leftovers from when the code used untyped collections.

I'm only dropping the casts. I'm not retyping the list declarations, because that would touch every place the elements are read and is a bigger change. Before I do it, I need to confirm the declared element types. The string cast must be redundant, and availableAICars must accept a prefab without conversion. Otherwise the code won't compile, or it will pick a different overload. Nothing about order, indices or the uniqueAICarIdx calculation changes. The check is a successful build, plus a race where the AI cars spawn with the same models and shadow casters as before.